The cannon's idle sweep currently turns by a fixed amount every frame, so it spins faster on devices with higher frame rates and slower when frames drop. The rotation speed should be the same on every device, whatever the frame rate.

In this cannon state's update, both branches call body.Rotate with a z angle built from Config.Instance.cannonRotationSpeed. In the branch where cannon.angles is empty it is the plain speed. In the other branch it is rotationSign times the speed. Neither scales by elapsed time, so the value is really degrees per frame. Doubling the frame rate doubles the visible spin, and the sweep between the configured angles speeds up or slows down with the device. The fix is to multiply by Time.deltaTime in both branches so the speed becomes degrees per second.

That changes the meaning of the config value. cannonRotationSpeed probably needs retuning upward, or the cannon will nearly stop. That needs a look in the Config asset. The sweep still flips rotationSign by comparing against the angle limits. A larger per-frame step on a long frame can overshoot a limit, but that was already possible, and the flip should still catch it. A test should pin down that rotation over a fixed span of simulated time is about the same at different frame rates.